The taxpayer detail page fills its text boxes by wrapping string fields like name, address, email, company and phone in Convert.ToString, while Documento and Tipo_Persona are assigned directly. The wrapping adds clutter, makes the block inconsistent, and suggests a type conversion is happening when none is. I want these assignments cleaned up, with exactly the same values shown on screen.

When the page gets a valid id, it copies fields from the first contribuyente into the form. Direccion, Nombre, Email, Empresa and Telefono each go through Convert.ToString. Documento and Tipo_Persona are assigned straight to TextBox.Text, so those two are strings. The others are probably strings as well, which the build will confirm once the wrapper is gone. For a string argument, Convert.ToString resolves to the string overload, which returns its input unchanged, null included. So dropping the wrapper should not change behavior. The null case is the one worth thinking about. Only the object overload turns null into an empty string, and it is not the one in play here.

I keep Fecha_Ingreso.ToString() and Tipo_doc_ID.ToString() as they are, because those values need a real conversion. I could also store FirstOrDefault() in a local instead of calling it repeatedly, but I am leaving that out so this stays a pure cleanup. The same redundant pattern shows up in the listing and reintegro pages, so I am doing those together and searching for any leftovers. A test should load a record that has some null or empty string fields and confirm the text boxes show the same values as before.